The staff-code check in the MT0531 form reads as if it were checking a department. Its locals are named blnBUMON and lngPOS_No, yet they hold the result of gobjTanto.fncTANTO_Check and the staff code taken from CntHP. The F-key mouse handler also takes parameters called e and intI, which hide what they carry: whether the key is pressed or released, and which F-key it is. I want these names to say what they mean, in the form and in the F-key panel delegates it binds to, so the code is easier to maintain. Behaviour must not change.

In the staff check, the code converts CntHP.mcntHP_NAME[8] to a long and stores it in lngPOS_No. It assigns that value to gobjTanto.mlngCD, calls fncTANTO_Check, and keeps the result in blnBUMON. If the result is true it goes on to the password comparison, and in three places it calls subTANTO_OK(lngPOS_No). The names point to department or POS-number logic. They make a reader think a department is being validated when the code checks a staff member (担当). Renaming them to lngTANTO and blnTANTO fixes that. Each is a local used only inside this block, so the rename stays inside the block.

CntFP_cntFkey_Mouse takes (bool e, int intI). The comment in the method already explains that e being false means the key was released. A bool called e also looks like an EventArgs, which makes it misleading. I will call them blnDown and intKey and change the comment to match. The test for keys 1, 3 and 13 stays as it is, with only the variable renamed. I am not turning the chain of | into || or into a switch, because this change is limited to names. Turning on NnsExitCheck for every box and clearing both flags on release also stays as it is.

For consistency, the cntFkeyPanel delegates cntFkey_MouseEventHandler and cntFkey_ClickEventHandler should use the same parameter names, and so should CntFP_cntFkey_Click in the other MT0531 file. Parameter names on a delegate do not affect binding, so nothing breaks. Still, other forms that attach to these delegates might use different names. Those are worth a look later, but they do not block this change. No caller passes these arguments by name as far as I expect, but I should search for named-argument uses to be sure.

The change is behaviour-neutral, so the test is a regression check. Entering a valid staff code, with and without a password, should still reach subTANTO_OK with the same code. An invalid code should still follow the else branch. Pressing F1, F3 or F13 with the mouse should still switch off the exit check only for the active control, and releasing the key should switch it back on for every box. Key 13 is odd for an F1–F12 panel, but the number stays exactly as it is.